A few local variables in the satellite radio module have names that say nothing about what they hold. The parsed frequency in DirectTune is called `temp`, and the five status-message labels are called `a`. The same happens with `value` in the menu busy handler. Readers have to trace each use to learn what it holds. The variables should have descriptive names, and behaviour must stay exactly the same.

In DirectTune, `temp` is only the out target of Int32.TryParse. It is then compared against 65535 to decide whether DirectTuneSplus is called. The original frequency string is still what gets forwarded, so the name should make clear that this is the parsed number and not the value being sent. I'll call it `parsedFrequency`. In the status message method, the array `a` collects text1 through text5. The loop copies each non-empty, non-null entry into StatusMsgButton at index j, packing the labels toward the front. `labels` describes that. In the busy handler in the other file, `value` is the result of `state == 1` and goes into MenuBusyEventArgs and Busy.on, so `busyState` fits.

This is a rename only. Every condition, bound and assignment stays as it is: the five-character length check, the `<= 65535` limit, the empty/null filter, and the `state == 1` test. I'm leaving the loop counters `i` and `j` alone. They're conventional, and renaming them would widen the change for no gain. These are all locals, so no callers or CRPC member names are affected. Existing tests should pass unchanged. A quick check that "00101" still tunes with its leading zeros, and that 65536 is still dropped, confirms nothing slipped.